The test helpers can build a level-editor scene in isolation, but nothing lets a test walk the real path a player takes. That path boots the game to the main menu, enters the editor through the menu, presses Play or Play Easy, plays the level with a pause menu, and quits back to the editor. Play-testing cannot be covered end to end today. That leaves untested the saved temp level, the cheats flags, and the F8 preview shot that becomes the level's preview image. The helpers need to support driving that flow from a test.

The scene-building helpers currently create an editor scene directly. Inside the editor setup, an EntityManager is added inline with a Standard-shader flash material and then activated. No helper boots the game, and none enters the editor the way the menu's LevelEditor button does, through GameManager.LoadLevel. The loading screen that LoadLevel shows is a prefab loaded from Resources. There are no prefabs in this harness, so a test that calls LoadLevel or ButtonDoPlay has nothing to show. A played level also needs a PauseMenu so the test can pause and quit back to the editor.

First, the game has to start as it really does. I will call Boot.CreateFirstScene and step the host until the active scene's name equals Boot.MainMenuScene. I will cap this at 3600 frames so a broken boot fails the test instead of hanging it, and return the frame count in case a caller wants it. For the loading screen, I will activate a LoadingScreen object in the scene being left. The load replaces that scene, so a fresh one has to be prepared before each transition. That means before the editor load and again before each Play press, which is why it needs to be its own public helper and not something hidden inside the editor-opening path. The menu scene also needs an EntityManager, so I will pull the inline EntityManager setup out into a shared helper. Both the editor build and the menu path will then create it the same way, instead of copying the material setup.

To open the editor from the menu, I will create the menu's EntityManager, prepare the loading screen, and call GameManager.LoadLevel("LevelEditor", false, -1, 0ul). Then I step once, build the editor with the existing CreateLevelEditor, and step again. Building the scene after the first step matters: it has to land in the newly loaded scene, not the menu. The pause-menu helper adds a PauseMenu with a CanvasGroup and activates it. CanvasGroup is probably what it fades.

The tests built on these helpers should check several things. Play lands in the "LevelEditorPlay" scene and LevelFileToPlay is the temp file under TempFiles. The level name survives in that file, and TestingLevel is set while TestingWithCheats is not. F8 logs a screenshot path under CreatedLevelPreviews. Pausing and QuitToMenu return to "LevelEditor" with the name intact and a 640×360 JPEG preview. Play Easy turns on the cheats.